The `VeriFiltre` start-date property is spelled `BaşlangıÇ`, with a stray capital Ç at the end. That makes it awkward to type, inconsistent with `Bitiş`, and easy to mistype. It should be spelled `Başlangıç` everywhere it is used, including callers, reports, data sources and tests.

The `VeriFiltre` record's first positional parameter is named `BaşlangıÇ`. Every consumer reads it by that name: the period label built here for the panel, `PanelServisi`'s month-count and bucket math, `YilBolme`, the SQL data source's `@bas` parameter and yearly-database selection, the snapshot month-alignment check, the cache key, and the reports. The capital Ç is simply a typo next to `Bitiş`. I could add an alias property to avoid touching callers. But that would leave two names for one value, and record equality and deconstruction would still carry the bad one. Renaming the positional parameter itself is cleaner.

Because it is a compile-time identifier, every reference must move together, or the build breaks. That is the safety net here. In this file, both branches of the `donemEtik` ternary use it. Nothing else changes: the formats, the arrow separator and the logic stay as they are. The existing `DonemKurallariTests` just switch to the new name and should keep pinning the same dates. Anything serializing `VeriFiltre` by property name probably needs a look, since its output would change.